The analysis window shows no information about the tower the player has selected. It should show that tower's name, picture, the number of viruses it has eliminated, and the money it has earned. It should hide the panel when no tower is selected, so players can judge how each tower is performing.

Right now the window's Update only calls base.Update, and the tower methods region is empty. The informationPanel, towerName, towerImage, eliminatedText and moneyEarnedText fields are never filled in. Tower now exposes enemiesDefeated and moneyEarned, and GetTowerData().GetCurrentTowerStats() exposes the name, sprite and colour. I can read everything straight from the tower that the TowerDefenseManager reports as selected. I poll every frame instead of subscribing to selection events. The counters change continuously: AttackTower increments kills and CashGenerationTower adds cash on each action. Support alterations can also change current stats. Polling keeps the panel current without adding new events.

The null case matters. When GetSelectedTower returns null, I toggle the panel off and return before touching the stats. Money is formatted with thousands separators. Towers that never earn money or eliminate anything will simply show zero. A test should pin down several things: the panel is hidden with no selection, it appears with the right name and sprite on selection, and the counts update as the tower acts.